At month-end the leave encashment and adjustment reconciliation does not record an employee's approved transactions correctly. When one month has approved transactions for several leave types, each one should land in its own column for that employee and month: encashments in the Ench_ column, adjustments in the Adj_ column. This includes a transaction approved late on the month's last day. Payroll depends on these figures.

The reconciliation in UpdateLeaveEnchAdjReconcilition goes wrong in several places. It takes the month and year from pMnthYear with Substring(5,2) and Substring(1,4). For a six-character value like 202401, the first call reads past the end of the string, and the second returns the wrong four characters. The approval-window parameters are typed DBTimeStamp, yet they get strings made by appending " 00:00:00 " and " 23:59:59 " to the whole DateTime. Inside the loop over mViewStatus, every check and every value reads row 0, so each pass rewrites the first transaction's type. I'll take the month from offset 4 and the year from offset 0. The window will run from FromDate.Date to a real DateTime at 23:59:59 on ToDate's day. The loop will read row i. The SL branch and the other leave-type branches have the same [0] indexing and need the same fix.

The test should cover each of these faults. I'll seed a 202401 Month row and an empty MonthlyAtten row for employee 1. Then I'll add two approved transactions: a PL encashment (AdjType 1) on 10 January and a CL adjustment (AdjType 2) at 17:00 on 31 January. The second one pins the end-of-day bound and proves that a second row with a different type is read. The test asserts errorMsg is null, because the parsing failure probably surfaces there, and that Ench_PL is 2 and Adj_CL is 1.5. The Month and LeaveAdjTrans rows are cleared in a finally block.